Whenever the temp control is regenerated, the item that ends up selected never shows its selection rectangle, so users cannot see which item is selected. Regeneration should leave the selected item visibly highlighted and should not keep anything left over from the previous build.

The method that clears the list empties ItemsStack.Children but leaves _items alone, so the two drift apart. Every rebuild through generateTempControl probably leaves the old, detached items in _items next to the new ones. The current doc comment says why SelectionRectangle stays hidden: the local _isSelected is set before the tree's Select runs, and Select then sets IsSelected to true again, which is no change. I expect the tree's Select deselects every item before selecting one, but it probably works through _items. With stale entries there, it can act on detached items instead of the live ones, and the highlight never appears.

My fix is to clear _items together with ItemsStack.Children, so both always hold the same items. That is simpler than working around the stale entries at each place that reads _items. I also rewrite the doc comment to describe the working path. Other places that use _items still need a look to make sure none of them expects old entries to survive a clear. A test should rebuild the control more than once and check that _items matches the children and that the selected item shows SelectionRectangle.